Clip-size upgrades bought for a weapon have no effect in play. The weapon spawns with its base clip, and reloading refills it only to that base amount. Each weapon should start with its bought clip boost, and reloading should refill it to the boosted size, the same way bought damage boosts already work.

In Awake, wepScript adds the stored damage boost once, read from PlayerPrefs under gameObject.name+"dmg". It then saves the capacity with maxAmmo = ammo, and reload refills to that value. Nothing reads a stored clip boost, so ammo and maxAmmo both stay at the inspector base. I will follow the damage pattern and add PlayerPrefs.GetInt(gameObject.name+"ammo") to ammo in Awake. This has to happen before maxAmmo is assigned, so reload refills to the boosted capacity rather than the base. Doing it in Awake applies the boost exactly once per instance, so it cannot stack.

A missing key returns 0, so a weapon with no purchase keeps its base clip. The store's ammo button currently writes a global "clip" key, not a per-weapon one. I still need to check which code writes the per-weapon "ammo" key. A test should set the key to 4 and check that ammo and maxAmmo both rise by 4. With no key, both should stay at base.